Holding jump while standing on the ground applies the full jump force on every frame until the ground check clears, so the player can get more than one full jump force and launch higher than intended. Each takeoff should apply the full force once, and landing with jump still held should still jump again.

Right now the jump handler adds minJumpForce and resets currentJumpHoldTime whenever Jump is non-zero and grounded is true. grounded comes from a ground ray, and after the first push the body is still close enough for the ray to hit for at least one more frame. That repeats the full impulse, which the existing comment admits. Checking the ray more tightly or with a shorter length would still leave a timing window, so I'd rather record that a jump has started. I'll add a private jumping flag, require grounded && !jumping before applying the force, and set jumping to true when it fires.

The flag has to reset somewhere. Clearing it when the ray stops hitting, in the same branch that sets grounded false, means that after leaving the ground the next landing can jump again, even if the button is still held. The level test should assert 11.5 for the velocity after the ray clears, which is one force plus three held steps. It should then move the ground back under the body and check that holding jump through the landing brings the velocity to 21.5.